Uploading documents from an online target can leave the offline project half-updated. Documents are created one after another, so when an entry has no content the operation returns null but the documents already created stay behind. Separately, matching offline documents by path throws when a document has an empty path. Uploads should be all-or-nothing for missing content, and documents with empty paths should be handled without crashing.

In the creation routine, the loop over `documents` expands each path and creates the document. When it hits an entry whose key is missing from `fileContents`, it returns null mid-loop, so the documents created earlier remain in the project. The cleanest fix is to check all entries against `fileContents` up front with a single `Any` and return null before asking `DocumentUtilities` for the document service. I prefer that to rolling back already-created documents inside the loop, because deleting them again would need extra service calls and could itself fail. With the pre-check in place, the null return inside the loop probably can't happen anymore. The old comment describing partial creation also has to go.

In the lookup, `offlineDocument.Path.Aggregate` has no seed, so an empty path throws. `string.Join("/", ...)` gives the same "Docs/Sub" form for non-empty paths and an empty string for an empty one, which then compares normally against `document.Path`.

Tests should cover two cases. First, a batch where one later entry lacks content must return null and create no documents. Second, an offline document with an empty path must not throw, and it should match a requested document whose path is empty.